Several parts of the Octopus menu misbehave. After a preset loads, its buttons don't get their icons. The track line starts at the screen cursor position, not at the menu's origin, and it barely follows the pointer. Hot zones pick the wrong button whenever the layout is squashed horizontally or vertically. The buttons' own hover handling can't see the global hot-zone setting. A press on a button whose spinner slot is inactive should still act as a normal click. Each of these should behave as the menu's layout and settings say.

Today the menu window loads a preset with OctopusManagerWindow.LoadPreset and does nothing else with the icons. Each actionButton gets only its DataContext, so its own enter and leave handlers have no global button data from which to read HotZones. The TrackLine constructor takes just the canvas. It reads System.Windows.Forms.Cursor.Position, which is in screen units and not the canvas's, and it updates only from a MouseMove handler on the line itself. A ten-pixel line barely catches those events. Window_MouseMove works out the pointer position only inside the HotZones branch, and later gets it again for the spinner indicator.

I want the track line to be a plain visual driven by the window. It should start at gbd.ButtonXOrigin/ButtonYOrigin in canvas units, ignore hit testing so it never takes mouse events from the buttons underneath, and expose a Track method. Window_MouseMove will read the position once at the top, call trackLine?.Track with it, and reuse it for the spinner indicator. That also removes the duplicate GetPosition call. I'd rather keep one owner of mouse tracking than add more handlers to the line. After LoadPreset I'll call SelectIcons with the button list and Icon.GenIconList(). What it picks is probably driven by the preset's data, and that is worth a quick look. Setting button.BtnDatGlobal = gbd when the buttons are built gives their handlers the HotZones flag.

The hot-zone bug is geometric. GetHotZone takes the atan2 of the raw offset, but RecalcPosition divides the button positions by ButtonXPosMod and ButtonYPosMod, so a squashed layout moves the buttons off their 45-degree sectors. Scaling dy by yMod and dx by xMod before atan2 undoes that. The dead-zone check stays on the raw distance in pixels, which is what a user feels. The existing test calls must pass 1, 1 to keep their meaning. A new case should pin button 1's centre in the default layout (93.3, 35 with mods 0.75 and 2.0) to zone 1, since the unscaled angle there would round to sector 0.

StartSpinner assigns ButtonState the spinner state before it checks whether the slot is active. When it returns false the state is already changed, so the press is no longer a click. I'll hold the result in a local, check the slot, and assign ButtonState only when the spinner really starts. A negative slot and an inactive slot both keep the press a click.

Alongside this, the macro entry point needs to put back whichever menu was current on entry, so that a top-level call leaves none current for the next macro. That fix belongs in the other file. Here I still need to check that Track runs safely before any button is pressed, and that a null trackLine is harmless when TrackLine is off.